When the player is in vehicle mode, the car does not respond to the driving controls. Touch buttons, tilt and controller input never reach the car's controller. Pushing forward should accelerate, pulling back should brake and then reverse once the car stops, and steering and handbrake should work too.

Right now this update step in VehicleManager only records the active rigidbody's last angular velocity and position. Nothing copies the player's input into the car's EVP.VehicleController, so throttleInput, brakeInput, steerInput and handbrakeInput probably stay at their defaults while driving. The fix is to set these each frame while GameManager.Instance.IsInVehicleMode is true. I'll read them from InputManager: GetAcceleration and GetHorizontalTurn for the Movement type, plus GetHandbrake. I want one signed acceleration axis split into two parts. Clamp01 of the value goes to throttle and Clamp01 of its negation goes to brake, so the two are never both positive. I'm relying on the EVP controller to turn a held brake into reverse at standstill, and that is worth confirming.

Tilt steering writes into the touch horizontal axis, so it should arrive through GetHorizontalTurn without any special handling here. I still need to check that GetActiveVehicle() can't return null while vehicle mode is on, and that its CarScript exposes SelfVehicleController. A test should cover three things. Positive acceleration sets throttle only, negative acceleration sets brake only, and nothing is written when the player is not in vehicle mode.